In the code that sets the equipped unit's face icon, the local variable holding the "00"/"01" art suffix is named `arg`. That name says nothing about what the value is, so the atlas choice and the sprite-name format are harder to follow than they need to be. Give it a descriptive name. The behaviour must not change.

Right now the code fetches the `UnitEntity` from the player unit id and picks "00" when `UncapCount` is below 4, otherwise "01". It stores that in a string called `arg`. The same value then does two jobs: it chooses between `UnitIconAtlas00` and `UnitIconAtlas01`, and it fills the middle slot of the "{0}_{1}_face" sprite name. The comments already call it the art suffix, but the name `arg` sounds like a leftover parameter. A reader has to track both uses to see what it means.

I'll rename it `artSuffix` in its declaration, in the atlas comparison, and in the `string.Format` call. Those three are the only uses in this block. I'm keeping the string comparison that picks the atlas instead of branching on `UncapCount` a second time. Rewriting the condition isn't the goal here, and keeping one source for both the atlas and the sprite name means they can't drift apart. Since the variable is local, nothing outside this method needs to change. Behaviour stays the same. An existing or simple check should still show that a unit with uncap count 3 resolves "…_00_face" from atlas 00 and one with count 4 resolves "…_01_face" from atlas 01.